In Bluetooth race control, reporting the same race status twice (for example "OK_STOP<") adds a second copy of the race-state button to the status strip. The race state should show only once, however often the status is reported.

The lookup that decides whether statusRace already holds a button for a bar type walks the items as ToolStripDropDownButton and unboxes each Tag as int. When the strip holds an item of another type, or one whose Tag is null or not an int, the cast throws. The catch then reports "not found", so setStatusRace adds another race-state item every time it is called. The Bluetooth setup probably places such an item in the strip, which is why this shows up there.

Rather than making sure every item in the strip is a tagged drop-down button, I make the lookup tolerant. It iterates ToolStripItem, matches only drop-down buttons whose Tag is an int equal to barType, and skips everything else. The catch stays, but it no longer hides ordinary mismatches. The test opens race control, calls initControlBlueTooth, waits, and calls setStatusRace("OK_STOP<") twice. It then asserts that exactly one item in statusRace has a Tag of 3.